The data export, the preventive-maintenance work order generation, and several list and popup forms all run parameterized SQL through a helper named after work orders. Some master forms still keep their own private copies of the same logic. There should be one shared, neutrally named way to run a parameterized query from any module, so the duplicates can go and callers behave consistently.

In this export routine I build a SELECT around strQuery, limited to workorders.DateReceived from @FromDate up to, but not including, @ToDate. I bind @FromDate to datFromDate.Value.Date and @ToDate to the day after datToDate.Value.Date, and pass them as alternating name/value arguments to WorkOrderQuery.Select. The same call shape appears in preventive, work request, asset/supplier and master forms. Several master forms even carry a private static Run method that repeats it, mapping int, bool and decimal to their DbTypes and everything else to a string.

I am moving all of these callers to a single ParamQuery helper with Select and Execute, and deleting the local Run copies. I am not keeping the work-order name, because the helper has nothing to do with work orders. The values here are DateTimes, and Run would send them as strings. I need to check that the shared helper types dates properly, so the range comparison on DateReceived stays exact at the half-open upper bound. A test should export a range whose last day has records and confirm they are included while records from the next day are not.